Reconnecting to the BLE device can leave the previous GATT client open. Also, when Bluetooth is switched off, disconnecting returns early, so the adapter is not disposed when asked and data saving is skipped. Reconnects should start from a clean GATT client, and disconnect should still finish its cleanup with Bluetooth off.

ConnectAdapter calls DisconnectAdapter(false, false) only when ConnectionState is not Disconnected. That disconnects but does not dispose, and an existing BLEGatt object can survive into the new connection. If the state already reads Disconnected, nothing touches the old client at all. Android limits how many GATT clients can be open, so stale ones should be closed. Right after that disconnect step I will close, dispose and null BLEGatt. BLEDevice stays as it is, because the scan result is still needed to connect again. I am not passing Dispose=true, because that would probably throw away BLEDevice as well.

In DisconnectAdapter, the BTAdapter.IsEnabled == false branch skips waiting for a callback that can never come, which is right. But it also skips DisposeAdapter and CheckSavingData(AppIsEnding). That branch should still run both before it returns.

Tests should check two things. First, a reconnect with a leftover BLEGatt closes it and keeps BLEDevice. Second, a disconnect with Bluetooth off still disposes the adapter when requested and still saves data.